The method that removes layers for a given drawing object uses the cryptic local names `lrs` and `lra` for the layers and animated layers it matches. Readers have to decode them. The names should say what each list holds, and removal behaviour must stay exactly the same.

The method filters `_layers` for entries whose `DrawingMethod` is the passed `drawingObject` and removes them. If it finds none, it takes `_lockerForDrawingAnimated` and does the same against `_animatedLayers`. The logic is fine, but the two temporaries are named `lrs` and `lra`, and the only difference between them is a single letter. Calling them `matchingLayers` and `matchingAnimatedLayers` makes each branch read as what it does. Because the names are local to this method, nothing else needs to change.

I'm keeping this to a pure rename, with no change to the filtering, locking or removal order. The animated branch checks `Count >= 0`, which is always true. That is a separate behavioural question, so I'm leaving it out of this rename and may look at it later. Existing tests covering removal from both lists should pass unchanged. If none exist, a test should confirm that a matching regular layer is removed and the animated list is left alone, and that when only an animated layer matches, it is the one removed.